In the layout editor, widgets can end up outside the 230 x 130 layout area. A widget wider or taller than the area keeps a negative origin after it is clamped, so part of it sits off the left or top edge. The arrow keys make this worse: Right and Down check against limits that do not match the layout area, so a widget can be nudged past the right or bottom edge. Widgets should always stay fully inside the layout area, and arrow-key moves should stop exactly at the edges.

CheckLimits sets widget_moved. It then clamps the origin in positions[i, 0] and [i, 1] to no less than 0. Next it pulls the origin back so that x + width stays within 230 and y + height stays within 130. Only after that does it cap the width at 230 and the height at 130. The existing comment admits the flaw. Take a widget 250 wide at x = 0. The far-edge clamp sets x to 230 − 250 = −20. The width is then capped to 230, but x is never revisited, so the widget stays at −20. The same happens vertically.

The fix is to cap the size first and then run the origin and far-edge clamps. Once width is at most 230, the far-edge clamp gives 230 − width, which is at least 0. So the final origin is always non-negative and the far edge always fits. I could add a second pass of the origin clamp at the end instead, but that adds redundant work and obscures the invariant. Reordering is simpler and makes the stale comment unnecessary, so I'll drop it. I'll also update the doc summary to state the order: size, then origin, then far edge.

The arrow-key handlers use the wrong bounds. RightArrow tests x + width + grid < 330, and DownArrow tests y + height + grid < 230. Those numbers don't match the 230 x 130 area. They look like transposed or stale constants. Because CheckLimits runs afterward the widget is probably pulled back, but the guard should express the real limit. I'll change them to <= 230 and <= 130, so a widget can step right up to the edge but not past it. The left and up handlers may need a similar look, but that depends on how they are guarded. The move snaps to (x + grid)/grid*grid, which can land short of x + grid when x is off-grid. So the <= guard is conservative, and CheckLimits remains the backstop.

A test should place a widget with width greater than 230, and separately height greater than 130, at various origins. It should assert that after CheckLimits the origin is at 0 and the size is capped. It should also cover x = 220 with width 20 ending at 210, and check that pressing Right or Down at the exact edge leaves the widget in place, while pressing one grid step before the edge moves it flush.